The internal JSON helper class in EventRewards.Core is named HuntJsonUtil, as if it belonged to the hunt feature. It is actually the shared thin wrapper over Newtonsoft.Json that every serializer in the core uses: the hunt settings and hunt state, the player roster, and the delivery queue. The name misleads anyone reading the roster or delivery code and suggests a coupling that does not exist. Please give the class a neutral, feature-agnostic name and update every caller. Behaviour must not change in any way: parsing, validation bounds, error messages and written output all stay exactly as they are.

Right now HuntJsonUtil is an internal static class with ReadObject, TryInt, TryNumber and Write. Beyond this file, the hunt state serializer, the roster parser, and the delivery queue serializer and parser all call it. In this file the hunt settings parser uses it for the trophyQuality check (1..65535), trophyWorldLevel (0..255), goal (1..MaxGoal) and checkIntervalSeconds (1..300), and the settings writer uses it too. The class is shared infrastructure with a feature-specific prefix, and the only thing wrong is the name.

I'm going to rename it to JsonUtil. I could instead move it into its own file or make it a public API, but neither is needed. It is internal, so renaming it in place keeps the change small and affects only this assembly. The bodies of ReadObject, TryInt, TryNumber and Write stay the same, and so do the doc comment and the namespace. This is a pure rename. Every bound, every Russian error string and every cast stays as it is.

The risk is a name collision. Before I rename, I have to check that nothing else in EventRewards.Core, and no using directive in the calling files, already brings in a type called JsonUtil. If one does, references become ambiguous. I also need to find every call site, including the `out long next` inline form in the delivery queue parser. Probably some other files call the class too, and those need the same update. Tests that refer to HuntJsonUtil by name, for example through InternalsVisibleTo, would stop compiling, so I'll search the test project as well.

For tests, compilation is the main guard. Beyond that, the existing round-trip tests for settings, hunt state, roster and delivery queue should pass without changes. That shows written output still reads back to the same values.